The headless host and its test driver can only click objects and press keys. Nothing can drag a card from the skill collection onto an active skill slot. So equipping by drag cannot be exercised from the console or tested. Scripts and tests need a way to drag one object onto another.

Today the player helper has Click and Key. Click finds a path and fires the pointer handlers on it. The skill cards equip through drag handlers, though, and those never receive an event. I'll add a Drag(from, to) that finds both objects and returns false if either is missing. It builds one PointerEventData and sends it through the source's IBeginDragHandler, IDragHandler and IEndDragHandler components in that order. In this host, screen points equal world points, so I set the data position, and Input.mousePosition, to the source's transform position first, then to the target's. The handlers probably read either one to decide where the card lands. All events go to the source only, as a real drag would; the slot is probably found from the drop position.

I won't try a generic raycast. It keeps to Click's direct approach. The console gets a "drag PATH TO_PATH" command that splits its argument on a space, reports "nothing to drag" unless exactly two ends are given, and then steps the loop. A test should drag card 0 onto Slot2 and wait until the skill code becomes skill_defencemode.